When the start-notification module is asked to tie a context to a native worker but the application has no current request, it should not fail. It should return false and log one warning. A later unmap call for that unmapped context should not end any worker. Only the warning should be logged.

CymeRioStartNotificationModule.mapContextToThread is meant to run at the start of each request, and unmapContextFromThread at its end, with the flag saying whether mapping happened. An HttpApplication with no request is the odd case. Reading its request there probably throws, or reaches the native side with nothing useful. If unmap then ends a worker that was never started, the log gets a stray END. I want mapping to catch that case and return false. It should log exactly one line beginning "WARN CymeRioStartNotificationModule::mapContextToThread - ". Unmap, given false, should call nothing native. The caller's flag is a better guard than having unmap inspect the context again.

The test builds a bare HttpApplication and runs both calls inside the file's existing NativeCalls capture, which returns the recorded lines. It checks that mapping returns false and that the single line is that warning. That also rules out any START or END line. The other test files already exercise the normal request path end to end.